Several test classes each carry their own copy of the same setup: making a fresh player home with a PlayerPrefs file already written into it, usually just to pick the pad controller. Some also copy a helper that finds the frame of a log line, and some replay a saved home. The copies drift and make each test noisier than it needs to be. The test support should offer these once, and every test class should use the shared version.

In StartTests a private Home helper calls Player.NewHome, creates the .unity_stub folder and writes PlayerPrefs.txt with whatever text it is given. ChallengeTests, in its own private Home helper, and ScriptTests and StoryTests, inline, each write the same three steps, almost always with "Controller\tPAD\n". StoryTests and LevelTests each keep their own private FrameOf, which is the same regex lookup of "[frame] line". StoryTests also needs to replay a saved home such as after-story10 with an input script built in code, which LevelTests' private Play and Data can only do with a recorded script file.

I want the prefs text to be an optional argument to Player.NewHome. When it is null, the home comes out exactly as it does now, so the callers that take no argument, including LevelTests' replay, don't change. When text is given, the stub folder and the file are written before the path is returned. I prefer this to a second helper in Player because every caller already starts from NewHome. FrameOf moves into Player as a public static, and the private copies go away. In LevelTests I make Data public and split Play so that a public Replay takes the script text. Play then reads its recorded file and hands the text to Replay, and StoryTests can call LevelTests.Replay and LevelTests.Data directly.

After this, the Home helper in StartTests is no longer needed, and its two callers pass the prefs text straight to Player.NewHome. No behaviour should change. The existing tests are the check: the pad tests and the volume-levels test have to pass as they do now, and the FrameOf ordering assertions should still hold.